The Internet Explorer summary class, MicrosoftIE_Summary, comes back from a fetch with its Name, Version and CipherStrength left empty, even when WMI has values for them. These fields should be filled like the fields on the other classes, so that callers can read the browser details.

FindWmiParseableDefs collects the members that can be bound from a WMI object. It takes the public properties, the public methods and the instance fields, but for fields it asks only for BindingFlags.Instance | BindingFlags.NonPublic. That covers private fields marked with ParseValue. MicrosoftIE_Summary, as I understand it, declares its values as public fields carrying ParseValue. Reflection never returns them, so no entry is built and they stay at their defaults after Fetch.

The smallest fix is to add BindingFlags.Public to the field lookup. Only members with ParseValueAttribute become entries, so any other public fields are still ignored. I need to check that no class has an unmarked public field that would now bind by accident. I also need to check that the attribute filter still rejects such fields. Static fields stay out because BindingFlags.Static is not added. The doc comment and the inline comment should now mention public fields.

A test should define MicrosoftIE_Summary in its own namespace and add one instance. After a fetch it should assert that Name, Version and the unsigned CipherStrength value come through.